The output-rule builder gates several behaviours on panel firmware: the tamper mode on the second on-rule, the extra hold-up and amok on-rules, the newer system-alarm builders, the bell-test OffEvent and the keypad indicator and banner handling. It checks the panel's firmware version against constants from an enumeration other than the one that describes panel firmware versions. Other config builders do the same with their own mix of enumerations. All firmware checks should compare against the single panel firmware version enumeration, with every gate keeping exactly its current behaviour, so the code builds cleanly and stays maintainable.

Every firmware gate in this builder reads ValmemexSession.CurrentPanel.PanelFirmwareVersionType. It then compares that value with a member of PanelFormatFirmwareVersions: Release_1488, Release_1518, Release_1387 or Release_1384. Some comparisons cast both sides to int. Others, the tamper-mode gates and the hold-up and amok gates, compare the enum values directly. The builders in the other files have the same pattern with FirmwareVersionType, PanelTypes and PanelFirmwareTypes. So there is no single place that defines the firmware milestones, and the type on the right of each comparison differs from file to file.

The direct comparisons are what make this more than a style issue. C# does not allow a relational comparison between two different enum types without a cast. Those lines only compile if the constant and the property share a type. The int-cast lines compile either way, but they compare raw numbers across two enumerations whose values may not stay in step. I am moving every firmware check onto PanelFirmwareVersionTypes, the type the property should carry. In this file that means swapping PanelFormatFirmwareVersions for it at each gate. The sibling builders need the same swap from FirmwareVersionType, PanelTypes and PanelFirmwareTypes.

One alternative would be to cast everything to int and leave the old enumerations in place. That would hide the type mismatch without removing it, and it would leave three or four parallel version lists to maintain. I would rather keep the existing int casts where they already exist, so those lines change only in the type name, and let the other gates compare enum to enum. The compiler then checks them.

The main risk is changing behaviour by accident, so I keep every condition exactly as it is. The tamper gate stays negated: the mode is set only for a connected panel below Release_1488. The hold-up extra on-rule stays at Release_1488 or offline. Amok keeps its own later gate at Release_1518 or offline. The system-alarm builder choice, the banner selection and both keypad indicator gates stay at Release_1387 or offline. The bell-test gate stays "below Release_1384 and connected", which leaves out the OffEvent. This only works if the target enumeration has members with these same names, in the same order relative to each other. I still need to check that. For the int-cast gates, the underlying values matter too.

This file also has a using for Ixdalin.Utilities.ExceptionHandling that I am dropping. I need to confirm that nothing in the file still uses that namespace. The other builders are having their own usings cleaned up, and one of them gains Ixdalin.Utilities.Reflection. That file may be using something from there that the consolidation depends on, and it still needs a look.

Tests should cover each gate on both sides of its boundary. For the connected case: a panel just below Release_1488 should get TM_TAMPER on the second on-rule, and one at Release_1488 should get no mode. For an offline session, the non-silent hold-up on-rule should appear whatever the firmware. The amok rule should appear at Release_1518 but not at Release_1488. The 1387 gate should pick the newer system-alarm builder, and a connected panel below Release_1384 should get no bell-test OffEvent. Running these against the current build first and then after the change should show identical generated configuration.